The gameplay scripts are cluttered with casts that do nothing: every spawn through Instantiate wraps the result in a GameObject cast, whether as a prefix cast or with "as", and one random index passes an int through a float cast first. Editors flag these as redundant and they make the spawning code harder to read. I want them removed from the spawn code, with no change in behaviour.

In the passenger-from-toilet spawner and the arrow setup, the code casts Instantiate's result to GameObject, and in the snake coroutine the snake box index does Mathf.Round((float)Random.Range(0, snakeBoxes.Count)). Unity's Instantiate is generic, so when the prefab argument is declared as a GameObject it already returns a GameObject and the cast adds nothing. The float cast is also redundant. It is applied after the call, so the int overload of Random.Range is picked either way. The int then converts to float implicitly for Mathf.Round. I am keeping the Round and the int cast around it so the expression changes as little as possible, even though they are pointless on an int too.

The one risk is a field declared as Object or Transform instead of GameObject. Then the generic return type changes and dropping the cast either breaks compilation or changes what .transform resolves to. I probably need to confirm that control.passengerPrefab and control.references.arrow are GameObject fields. The same cleanup applies across the other scripts that spawn things, such as Control, Container, Oven, ShakerMachine, GlobeControl and others, so the whole project reads the same way. The test is simply that the project compiles and that passengers, arrows, snakes and luggage still spawn exactly as before.